The background daemon that fetches and uploads files for the client has nothing in the server connection it can check. It cannot tell whether the user's own signed calls are running at that moment, and it cannot tell whether the connection is plain http. As a result, background work may send while a foreground call is in flight. It also has no basis for declining to pull files over an unencrypted connection. The connection should report when no call is running, and the client should know whether its server address is http rather than https.

Today ServerConnection wraps an HttpClient with a base address and a dictionary of sign-in headers. Its send path adds those headers to the request and blocks on SendAsync(...).Result. It then reads the body, returns default on 404, throws InvalidOperationException with the method, uri, status code and text on any other failure, and otherwise deserializes the JSON. Nothing records that a call is underway. The daemon-facing ClientImpl wants an IfIdle that simply forwards to the connection, so the connection has to know this itself.

I'll keep a private int pending. It is incremented with Interlocked before the request is sent and decremented in a finally, so the early return on 404, the thrown failure and any exception from .Result all bring it back down. IsIdle reads it with Volatile.Read and compares it to zero. I'm using a counter rather than a bool because several calls may overlap, and a flag would clear when the first of them finishes. A lock around the whole send would serialize the calls, which isn't wanted; only the count matters. IsIdle is a snapshot, so the daemon can still race a call that starts just after it checks. That seems acceptable for "may send now" gating. The counter starts after the headers are copied onto the request, so the network round trip, the reading of the body and the deserializing are counted.

For the scheme, the constructor sets Global.CurrentConnection.Unsafe to true when baseAddress.Scheme is not Uri.UriSchemeHttps. The constructor is the one place the address is fixed. This makes the newest ServerConnection the one Global describes, which is probably fine since the client has one.

Tests should check three things. IsIdle is true before any call and again after a successful call, a 404 and a failing call. It is false while a handler is held mid-request. Unsafe follows http versus https for the base address.